Some names in the home screen code don't say what the thing is. The helper that lays the two start cards out as equal columns has a name that makes it sound like a copy of a framework grid. In the card builder, the parameter holding the button's label reads as if it were a button. Other views in the project are being tidied the same way. The goal is names that read plainly at each use, with no change to how the start screen looks or behaves. Then the layout code is easier to follow and harder to misuse.

Right now HomeView builds its row with UniformGrid2(22, transcribe, edit) and a MaxWidth of 900. UniformGrid2 is a Grid. Its constructor adds a star column, a fixed column of width gap, and, going by its summary, a second star column, with the two elements in columns 0 and 2. The name is unclear. It suggests WPF's UniformGrid, which sizes cells by a different rule, and the trailing 2 tells a reader nothing. I'm renaming the class to TwoColumnGrid because that says exactly what it builds. I'm not reaching for UniformGrid itself, which the old name almost invites, because it has no built-in gap between cells. The fixed gap column is what gives the (900 − 22) / 2 = 439 bound that the comment relies on.

In StartCard.Build, the string parameter button holds a label and is passed to UI.Button(button, action, true). The result then lands in a variable called choose. Reading "button" as an argument to a method that makes a button is confusing, so I'm renaming it to buttonText. The parameter keeps its position, so positional callers compile unchanged. I'll still check for any caller that passes it by name as button: and update it.

Beyond the class and its constructor, the header comment at the top of the file names the grid, so it has to be updated too or it will point at a type that no longer exists. I'll search the project for any other UniformGrid2 reference before building. Nothing about layout changes: the gap, the column setup and the MaxWidth all stay as they are. A test, if any, would only need to confirm that the two cards still sit in columns 0 and 2 with a middle column of width 22. For a pure rename the build succeeding is the real check. The other views are getting similar cleanups in step, and this file just follows along.